The violations edit test in the CB exchange test class is fragile. It picks the row to edit by looking for the single grid row whose sum is 4000, and it builds its expected "after" state by turning every 4000 into 4500. If the grid shows violations for more than one resident, or any other row happens to have a sum of 4000, the test either fails to find a single row or expects changes that never happened. The test should identify exactly the violation it edits and expect only that one to change, so it reliably checks the edit behaviour.

Right now the test fills a `before` dictionary keyed by VIOLATION_ID with every row's SUM_VIOLATION in the grid. It then uses `Single` to pick the row whose SUM_VIOLATION equals 4000D and edits that row through `btnEdit_Click`. Afterwards it fills `after` and checks that it equals `before` with every 4000 value mapped to 4500. The test inserts two violations for `client`, with sums taken from the queue of "4000" and "3000", so the single-match assumption only holds if nothing else in the grid has a sum of 4000.

That assumption is weak. The grid is filled from the whole residents/violations context, and the `before` loop walks every row in it without filtering by resident. It probably can contain rows for other residents, for example data left by other tests in the same database. If another resident also has a 4000 violation, `Single` throws. Even if the selection worked, the expectation by value would predict that every 4000 row becomes 4500, which is wrong because only one row is edited.

The fix is to narrow the selection to rows whose RESIDENT_ID equals `client`, which is the same resident already used in the primary key passed to `SetCurrentRow`. I also record that row's VIOLATION_ID in a new integer `edited`. The expected map then changes only the entry whose key equals `edited` to 4500D and keeps every other value as it was. Keying the expectation on identity, not value, states what the edit really does: one specific violation changes and nothing else does. I could filter `before` to client rows only, but leaving it unfiltered is stronger, because it also shows that violations of other residents are not touched.

Edge cases: `Single` can still throw if the client somehow has two 4000 rows. That would point to a setup bug, so failing loudly is fine. `edited` is assigned inside the nested form-handling block, before the assertions run, so by the time it is read it holds the edited id. The column name "RESIDENT_ID" must exist in the grid. It is already used as a key in the PrimaryKey, which makes that likely, but it is worth checking that the grid column name is the same.

The remaining assertions against `saved` stay as they are. They check type, currency, date, that each saved id is in `listed`, and the sorted sums 3000 and 4500. The test now pins down that exactly the chosen violation moves from 4000 to 4500 and that every other grid row keeps its sum.